The deck bookkeeping has several near-identical copies of the same logic spread around. The check for whether a player is in a deck (field, bench or head coach) is written out twice in the deck table. The code that hands keyman, CK, FK and PK roles from one player to another is duplicated in the drag-and-drop manager and in the registration popup. The rental-player revert also tests its own rental condition inline. These copies should be consolidated into one shared, consistent implementation so that a future fix to any rule lands everywhere. Deck behaviour itself must not change.

Right now CheckCurDeckMember and CheckAnyDeckMember each spell out the same three-way test: CheckDeckMember, CheckDeckBench, and a comparison with headcoach_mng_id. The current-deck version reads the head coach through GetCurDeck() and the loop version reads it through decks[i]. The role transfer of keyman_player_mng_id, ck_player_mng_id, fk_player_mng_id and pk_player_mng_id also exists twice. In PlayerIconDDManager it is a private instance method on its own deck field. In Touroku_Popup it sits at the tail of Replace. The two copies are identical today, but nothing keeps them that way.

I'm pulling the membership test into a private helper that takes a deck index and reads decks[deck_id].headcoach_mng_id directly. Both callers then go through it. For the current deck this only matches the old behaviour if GetCurDeck() resolves to decks[Deck_id], which is probably true but worth a quick look. I'm making the role swap a public static on LdbDeck that takes the Deck explicitly. It belongs with the Deck type, and a static lets both the popup's static Replace and the manager call it without needing an instance. Each role is checked and reassigned on its own, so a player holding several roles passes all of them on, same as before.

RevertRentalPlayerCurDeck currently checks that deck_out_my_player_mng_id and deck_in_rental_player_mng_id are both positive. I'm swapping that for UI_get_comm_datas.IsRentalPlayerInCurrentDeck(), which keeps the rental rule in one place. I still need to confirm that helper applies the same condition to the same current deck, or the revert could trigger differently. The player_mng_id null guard stays. The other call sites change with this: the manager drops its private copy, and the popup drops its private copy along with its own CurDeck helper. Tests should cover membership found on field, bench and head coach for both the current-deck and any-deck checks, plus multi-role reassignment through a single swap.